The commands that open the disk defrag and program accelerator tools pass bare 0 and 1. The accelerator view model interprets them by checking against 0. That contract lives only in comments, so it can drift silently. Caller and receiver should share a named definition of these action ids.

Today ProgramAcceleratorCommand calls OpenProgramAccelerator(1) and DiskDefragCommand calls OpenProgramAccelerator(0). On the receiving side the wizard view model checks actionId == 0 to pick the DiskDefragment profile and treats anything else as program acceleration. Comments on both sides explain this, but nothing in the code ties the two sides together. I am introducing a DefragToolAction enum with DiskDefrag and ProgramAccelerator members. Both call sites and the actionId check will use it, cast to int, so the int-based signature stays as it is. That cast keeps any other callers of OpenProgramAccelerator compiling. Changing the parameter type itself would be a wider edit that still needs a look.

DiskDefrag must stay 0 so behaviour is unchanged. Any non-zero value still falls through to the accelerator branch. While I am in the wizard view model I will also tidy nearby names: the misspelled button handlers, and the local that shadows the DiskDefragToolResult type. I will drop a redundant Convert.ToInt32 too. A test should confirm that each command still selects the right profile and the right ProgramAccelerator flag.